Placed traps are broken in several ways. A trap restored from a save comes back with full hit points and ammo instead of what it had. A trap placed by a non-master client is registered to the master's current zone rather than the zone it was placed in. A worn-out trap still hurts enemies that walk into it while it fades out. All three should behave correctly.

The placing method already has loadHP and loadAmmo in scope, but it passes only the position, item id, zone and side to RPCPlaceItem, so the saved values never reach the trap. The RPC also fills zoneData[0] from GameController.instance.map.myCurrentZone. That is the master's own zone, not the zone argument it receives, so a client's trap lands in the wrong zone. I am adding the two values to both the local call and the Photon RPC. The two signatures have to match or the RPC will not resolve. I treat -1 as "nothing to restore". After Init I call t.LoadHP, and LoadSaveAmmo when the trap is a GunTrap. Those methods probably exist on Trap and GunTrap already, but I should check.

Trap's Start then resets currentHP to itemAsset.trapHP. Init and the load run before Start, so that reset would undo the restore. I only fill currentHP when it is still at or below 0. A saved value of 0 would count as unset, which needs a look. Start should also record zoneId from instantiationData. OnTriggerEnter2D needs an alive check so a fading trap stops firing. The spike-trap test should send a fourth slime during the fade and assert that it survives.